Reconnecting over UDP after a close does not work: the closed client gets reused when the socket connects again. Separately, a read loop left over from an earlier connection can report a disconnect once a new connection is up. Reconnecting should work, and stale disconnect reports should stop.

Right now SocketConnect goes straight to setting _CnxSte to CONNECTING and uses _UdpClient as it is. SocketClose disposes that client, so its Client property is probably null afterwards and the next connect fails. The smallest fix is to check _UdpClient.Client at the top of SocketConnect and build a new UdpClient when it is null. I don't want SocketClose to create the replacement, because that would keep a live socket around between sessions. I still need to check whether anything else holds a reference to the old client.

The second issue is in the reader's completion handler. It calls _CnxChanged with DISCONNECTED every time, even when the worker belongs to a connection that is already gone. When a reconnect has started a new _BWUdpread, the old worker can finish late and tell subscribers the new link dropped. I'll compare sender to _BWUdpread and return early when they differ. The error branch stays empty as it is now. A test should close, reconnect, and confirm that the new connection can read. It should also check that the old worker finishing raises no DISCONNECTED event.